RollReport is currently exercised only for its "Нет одного из датчиков" message, because no vehicle in the shared test fleet has roll sensors. Its real output is never checked: per roll angle, the longest duration and the time it happened. Грузовик 2 should carry a roll-angle sensor and a roll-duration sensor, with a few non-zero readings during its mid-morning stop and zeros everywhere else. That gives a test a known result to compare against. The rest of Грузовик 2's behaviour must stay as it is, so existing tests keep passing.

The fleet fixture builds Грузовик 2 with only the ign sensor on di1 and the dut sensor on lls1. Its packet generator passes two literal zeros to Packet after the ignition flag, along with the driver code and the fuel level. Those two arguments are probably the cnt1 and cnt2 counters, and they are zero for every Грузовик 2 packet. RollReport needs both a roll sensor and a roll_time sensor, so it can only produce the missing-sensor message here. That leaves its grouping logic untested.

I'll attach roll to cnt1 and roll_time to cnt2 with the same AddSensor helper the other sensors use. Then I need to feed values into specific packets. I'd rather not rework the leg and stop loops. Instead I'll keep a static table of (time, angle, duration) entries and have the add lambda look up the current packet time in it. FirstOrDefault on a tuple array returns a default tuple when nothing matches, so every other packet still gets 0 and 0. That matches the old behaviour without any extra branching.

I'll put the entries at 10:00, 10:05 and 10:10, inside the 09:40–10:40 stop while the ignition is on. Readings there won't tangle with the movement legs. Two entries share angle 12 with durations 20 and 40, so the report has to pick the larger one and its time, 10:05. The third has angle 20 with duration 15 at 10:10. Matching is by exact DateTime equality, so I still need to confirm the stop loop really emits packets at exactly those minutes. If it steps at a different interval, a reading would silently disappear.

The test can then call RollReport for Грузовик 2 and skip the two header rows. I expect three rows. One is angle 0 with duration 0, stamped at the last packet of the day, 12:00, because zeros are the most common value and the last one wins. The other two are "12 | 40" at 10:05 and "20 | 15" at 10:10. That pins down several things: how the zero angle is formatted, that the longest duration wins within an angle, the reported time, and the row order. I'll leave ignition, fuel and driver values alone so the fuel, ignition and RFID reports built on Грузовик 2 are unaffected. Still, any test that counts sensors on this object will need a look.